Two bugs hit payment and transfer saving. When a payment is updated, the unallocated distributions get flagged on the original payment object rather than the updated one, so the flags are lost. Saving a transfer also crashes when the save returns no result, even though the code goes on to check for that case. Both paths should work.

In the first loop the code marks distributions as manually allocated and sets UpdateAllocations on updatedPayment. The loop after it, over PaymentsUnallocated, still reads from payment. Its flags therefore land on an object that is probably not the one persisted. The updated object's unallocated distributions keep their old flags, so the allocation update likely never happens. Iterating updatedPayment.PaymentsUnallocated makes both loops act on the same object.

For the transfer, _requestManager.SaveObject can return null, and the following `if (transferResult != null)` shows the code expects that. Yet transferId is computed from transferResult.ID before that check, which throws on null. I could move the parse inside the if. However, transferId is probably used afterwards, so I instead fall back to model.TransferId when the result is null. Tests should cover a null save result, which should yield model.TransferId without an exception, and an update where the unallocated distributions on updatedPayment end up flagged.